The procedural test beds give nothing useful to look at. The island scenes (ProceduralIsland and TestIslandLocationPoint) build their terrain from a height map with no shape to it, so the surface never rises and falls over a tile, and a new seed gives the same heights. The river test bed starts from a blank 256×256 colour map with no land on it, so it has nowhere to draw rivers. I want real heights from noise that change with the seed, and a river bed that starts on an island and draws rivers inland, so these scenes show the generators working.

Today the table of component overrides gives the island's height map generators only "resolution=128", both on ProceduralIsland and on TestIslandLocationPoint. MapGeneratorManager's heigthMapGenerator (the misspelling belongs to the field name) gets no entry at all. Without shape settings the generators probably have no noise layer to sample, so the meshes come out flat or constant. TestRiverGenerator.colorMapTexture is built with "new=256,256", an empty texture. Nothing in it counts as land (red above 0), so the river drawing has no shore to start from.

I'm handing each height map generator a shape settings asset, ProceduralGeneration/HeightShape, with one noise layer. The manager shifts it per tile. For the river bed I'm loading an island colour map, ProceduralGeneration/IslandColorMap, by setting colorMapTexture on the TestRiverGenerator entry itself and dropping the "new" entry. I could have painted an island into the fresh texture through the override syntax, but a resource asset is simpler, can be reused, and a test can load the same map directly. Both assets still have to be created in Resources. The colour map has to be 256 square, because FlattenColorArray and DrawTexture assume the generator's resolution. The noise also has to give positive heights, or the terrain still looks flat.

The tests should check behaviour, not configuration. For ProceduralIsland: read a tile mesh's bounds and expect a positive vertical extent, then call Generate with another seed and expect different bounds. The existing assertions on tile splitting and the tree terrain should keep passing. For the river bed: load the island map, run a frame, and count white pixels in the river sprite that sit on land. More than 100 of them means rivers really reach inland.